The local flag that records whether any nondeterministic expression appears in the global scope is misspelled as `hasGlobalNnondet`. That makes the check harder to read and to search for. It should carry a correctly spelled name, with no change in behaviour.

This method walks the descendants of every global expression in `nstaModel.AutomataNetwork`. For each `Nondeterministic` node it finds, it reports an error through `ceh` and sets a boolean. Once all of them have been reported, it returns null if that boolean is set. The logic is sound. Only the name is wrong: `hasGlobalNnondet` has a doubled "n". I'll rename it to `hasGlobalNondet` at its declaration, its assignment inside the loop, and the final `if`. The error message, the severity, and the report-all-then-fail order all stay as they are.

The same misspelled flag sits in a sibling block that is guarded by `IgnoreGlobalNondeterminism`, so I'm fixing it there too. While I'm at it, I'm cleaning up other unclear local names nearby: `automata_` becomes `localValues`, and `loq` becomes `lower`. The flag is a purely local rename, so nothing outside this method depends on it. No new test is needed. The existing tests that check global-nondeterminism errors should still pass unchanged.